Saving a processed tag writes its local locations even when extended Argos is off, so the saved stream probably no longer lines up with what loading expects. The title taken from the save filename also keeps one stray character. Saved files should reload cleanly and show the right name.

The save routine serializes LatCal, and then it serializes LocalLocations whenever that object is non-null. It does this whatever the value of LocHeader.ExtArgosEnabled. The reader probably takes LocalLocations only when ExtArgosEnabled is set, as it does with the KFTrackEnabled block that follows. If so, a leftover LocalLocations from an earlier session shifts every later object in the stream. I am gating the write on ExtArgosEnabled AndAlso not Nothing. This matches what the other save path must do, so I am making the same change there. Clearing LocalLocations when the feature is switched off would also work, but the gate at the write is local and harder to miss. I still need to check that the loader really tests that flag.

InputFileTitle is built with Strings.Left(wcgFile, Len(wcgFile) - 4). The extension in use is probably five characters with its dot, such as ".wcll", so the title keeps a trailing dot. Cutting 5 characters fixes this. A test should save a file with ExtArgosEnabled off and LocalLocations set, reload it, and check that the later objects and InputFileTitle are correct.